Two spots in the CheckActivityC code carry throwaway temporaries that make simple logic harder to read. The factory that builds a new fragment with an empty Arguments bundle, and the restore of the saved location from instance state, should read as direct one-step expressions, with behaviour unchanged.

The factory method news up a CheckActivityC with an empty Bundle as Arguments, stores it in frag1, then returns frag1. The restore path in the savedInstanceState handling pulls KEY_LOCATION with GetParcelable into a local called gettype, then casts it through object to Android.Locations.Location before assigning mCurrentLocation. Neither local is used anywhere else. The detour through object adds nothing, because GetParcelable already returns a reference type that can be cast straight to Location. Both spots are noise that makes a reader wonder whether something subtle is going on.

I want to return the initializer expression directly and cast the GetParcelable result straight into mCurrentLocation. The KeySet().Contains(KEY_LOCATION) guard stays, so a missing key still leaves the field untouched. A wrong type still throws on the cast just as before. Behaviour is identical, so no new test is needed. An existing restore-after-rotation check, if there is one, should still pass.